The event-sink constructor is harder to read than it needs to be. The interface ID it looks up sits in a local with a meaningless name, and the returned connection point is cast to the type it already has. The code should say what it does, with no change in behaviour.

The constructor builds the interface ID from a byte array into a local called `tmp`. It has to be a local because `FindConnectionPoint` takes it by ref. It then assigns `pCP` to `m_ConnectionPoint` through an `(IConnectionPoint)` cast. `pCP` is already declared as `IConnectionPoint`, so the cast does nothing. The name `tmp` hides which interface is being connected to. I'll rename the local to `IID_AppEvents`, since it probably identifies the application events interface, and drop the cast. The local has to stay, so the ID can't move inline. The byte array itself stays as it is.

Nothing about failure handling changes. As the existing comment says, a failed lookup throws a `COMException` and both fields keep their prior values. The neighbouring chart and OLE object sinks get the same redundant-cast removal, so they stay consistent. A test only needs to confirm that construction still yields a connection point and that `m_aEventSinkHelpers` starts empty.